Cancelling a Steam credential or QR login can occasionally throw from inside its own cancellation handler. This happens when the shared login token source is cleared at the wrong moment. Cancellation should always end cleanly: it sets LoggedOut, or leaves alone a newer login attempt that has already started.

Both cancellation handlers in SteamAuthService, for credential login and for the QR flow, decide whether to fall back to LoggedOut. They check whether _loginCts is null or whether its Token equals the cancelled ct. That reads the field twice. Another path, such as a new login attempt, logout, or dispose, can probably reset _loginCts on another thread between the null check and the .Token access. The second read then sees null and a NullReferenceException escapes the catch block. It could also see a different instance than the one that was checked.

I want to read the field exactly once into a local and test that local. A property pattern on _loginCts with a named capture does this compactly and keeps the existing comment and semantics. Adding a lock here would be heavier than needed for a single read. The two handlers need the identical fix. A test should pin down two cases: cancelling with no newer attempt ends in LoggedOut, and cancelling after a new attempt has replaced _loginCts leaves that attempt's state alone.